The SFX audio channel keeps its pool of idle audio sources in a private field whose name is misspelled as "avaiable". This makes the pooling code harder to read and to search. A plain search for "available" misses it, and the typo can spread into new code. The field should be spelled correctly, and the channel's behaviour must stay exactly the same.

The SFX channel pools AudioSource objects in two private HashSets: one for idle sources, misspelled avaiable_table, and playing_table. OnEnable creates both. The stop-all path stops every playing source, clears its clip, and moves it into the idle set. Another path puts a source straight back into the idle set when it is not playing. The acquire routine takes whatever the idle set yields first, sets its outputAudioMixerGroup, removes it, and returns it at once, so enumeration never continues over the changed set. The release routine clears the clip and moves the source from playing_table back to the idle set. The only problem is the name. It makes searching for it and reading the code harder, and it invites copies of the typo.

I am renaming the field to available_table at every use in this class: its declaration, the OnEnable initialisation, the stop-all loop, the not-playing branch, the acquire loop, and the release path. The field is private, so nothing outside the class should depend on it, though I'll still search the project for any reflection or serialized references to the old name. It is a plain HashSet created in OnEnable, so no serialized data should be affected. Behaviour is unchanged, so the existing pooling tests only need to keep passing: sources get reused after release, and stop-all returns everything to the pool.